The display-name IDs for the opacity types are reached through the deeply nested TableData.Category.TableData_ColorOpacityType.ColorOpacityType_18 path, while other property types use their own sources. All these localized IDs should come from one common resource source, so lookups are consistent and easier to maintain.

Today the static _idsDictionary maps each OpacityTypeEnum value (ISO_2471, TAPPI_T452_89, Contrast_ratio) to an IDString. It does this by casting Item0, Item1 and Item2 of TableData.Category.TableData_ColorOpacityType.ColorOpacityType_18. Elsewhere in the project, lookups through IDs, TheResCore and WelrevelLog.Category are moving to a single Resources class. This opacity table is the odd one out: it goes through a nested table path, and nothing else uses that style.

I will point the three entries at flat members named after the old path, ColorOpacityType_18_Item0, _Item1 and _Item2. I keep the same order and the (IDString) cast. That way the enum-to-text mapping stays the same and only the source changes. I still need to check that the Resources class really exposes these three members with the same values as before. I also need to check whether other code reads the old TableData path. A test should resolve each enum value through the dictionary and check that it gets the same localized text as before.